The About panel in the system menu has nothing in it, so players cannot reach the YouTube or Discord links from the menu; today only the F1/F2 keys open links. The About page should hold a Chinese part and a part for other languages, with YouTube and Discord buttons that open the links. This should be covered by the existing lobby bark test.

Right now the builder fills the system tab and creates the About, Misery and Wiki panels with plain Modal calls, so the About panel is an empty window. The only link checks in BarkTests come from pressing F1 and F2, which produce the Steam store and Discord "[open url]" log lines. I want the About panel to hold real content: a part for Chinese, a part for other languages, and YouTube and Discord buttons wired to the content's handlers through persistent listeners. These three menu panels should also start closed and get an OnShow event. A small MenuModal helper gives me that in one place, so I don't have to repeat the same lines for each panel.

The test needs to reach the button the way a player would. After F1 and F2 it presses Escape, waits 5, clicks ToggleSystem, clicks AboutButton, then clicks YoutubeButton. It should then find a log line that starts with the YouTube "[open url]" prefix. The existing Steam and Discord checks still have to pass, and the run must report no errors. If the YouTube button were not wired, the test would fail, so it pins that down. I rename the test to say that the About page opens links too.